The summer cooling-load calculation refers to structure-type, direction (Verso) and solar-obstruction enum members by names that no longer match the enum definitions in the Archivi library. The code therefore fails to build against the current library. Where it does resolve, the Select Case branches risk matching the wrong members, so opaque walls, thermal bridges, outdoor-facing surfaces and shading obstructions would not feed the gain totals correctly. The calculation should use the current member names while keeping its existing behaviour: the same structures and obstructions counted, in the same way, as before.

Right now this part of clCalcolo_CarichiEstivi handles two things. It sums heat gains through opaque structures and thermal bridges. It also picks the dominant shading obstruction for structures without windows. For each Dispersione it branches on tipoStrutt, using E_TIPO_STRUTTURA.Opaco and ponteTermico01. Windows are left to Rientrate_di_calore_per_irraggiamento_SERRAMENTI. It then compares the lower-cased Verso with VERSO_DaEnumAStringa(E_VERSO.AMBIENTE_ESTERNO). For obstructions it walks collApporti and keeps, for each category, the apporto with the largest Angolo. The categories are AggettoOrizzontale, AggettoVerticale_Destro, AggettoVerticale_Sinistro, and Lanterna together with OstruzioneEsterna, gated by ostacoloPresente for the project month.

The problem is that these identifiers follow an older naming scheme of the Archivi enums. The members are now STRUTTURA_OPACA and PONTE for structures, ESTERNO for outdoors, and AGGETTO_ORIZZONTALE, AGGETTO_VERTICALE_DESTRO, AGGETTO_VERTICALE_SINISTRO, ALBERO and OSTRUZIONE_ESTERNA for apporti. The same mismatch appears elsewhere in the calculation and the forms. The lighting types become Lampade_fluorescenti, Lampade_incassate and Lampade_in_soffitto. The operating hours become _24, _16 and _12. In frmUmedia, Verso values become INCLINATO_0 and ZONA_NON_RISCALDATA_o_SERRA_SOLARE. So this file is one piece of a wider alignment, and I update it together with those.

I keep this to a mechanical rename of the Case labels and of the Verso_AmbienteEsterno initialiser. I don't want to restructure the branches. The logic itself is sound: the case-insensitive string compare, computing the outdoor Verso once outside the loops, and the max-angle selection. Touching any of it would widen the change without reason. I also prefer the enum members over hardcoding the Verso strings. VERSO_DaEnumAStringa keeps the text consistent with whatever the library produces.

One pairing needs care. The old Lanterna sits with OstruzioneEsterna, and its counterpart in the current enum is ALBERO. Those words don't mean the same thing. I need to check in the e_TIPOAPPORTO definition that ALBERO is the member that should join external obstructions under the ostacoloPresente month check. If I map to the wrong member, that kind of obstruction silently stops or starts counting. A similar check applies to PONTE: it should be the thermal-bridge type that, like opaque structures, reads outPRO_C_Con_Accumulo or its non-accumulation counterpart. For Verso, any value other than outdoors still falls to Case Else, where only unheated zones and sunspaces contribute. So the ESTERNO mapping has to be exact, or outdoor walls would drop into the wrong branch without any error. I should also check the other Verso and tipoStrutt references in the rest of this file that I am not touching now.

Beyond the files already in progress, I should search the solution for any remaining old member names in other modules. VB may resolve some of them loosely, or they may sit behind Option Strict settings, and I don't want stragglers that compile but compare against integers with new meanings.

For tests, a small project with one outdoor-facing opaque wall, one thermal bridge and one window is enough. It should show that the wall and bridge contribute to the opaque gains and the window does not. A structure facing an unheated zone should take the Case Else path. For obstructions, I'd give a structure several horizontal and vertical overhangs plus an external obstruction and the ALBERO-type apporto. The test should pin that each category keeps the largest angle, and that the obstruction type is only used when ostacoloPresente is true for CarichiEstivi_mese. Totals should match those computed before the rename on the same inputs.